The product import service no longer builds against the current shared APIs. It resolves its serial-UPC and attribute services with a save-control argument name that the business-service base probably no longer uses. It looks up existing products by UPC with an outdated name for the include-inactive option. It also builds new-product attributes with a type and field that differ from what the data-sync processor now expects. I want the import to compile and to behave as before: it should still find inactive products by UPC, keep the same save behaviour per service, and send attributes with the new product.

Today the import resolves IAddUpdateProductSerialUPCService with autoSaveChanges false and IAddUpdateProductAttributeService with autoSaveChanges true. It finds an existing product with ProductDataService.GetProductByUPC(_model.UPC, returnInActive: true). When it builds attributes for the data-sync message, it projects each ProductAttributeDescriptor into a ProductAttribute with AttributeName and DescriptorValue. That ProductAttribute probably comes in through the AxisBusinessService.Interfaces.Shared import. The new IProductDataSyncRequestProcessor.SendNewProductMessage takes a List of AxisBusinessService.Model.DataModels.ProductAttribute. It reads a.AttributeName and a.AttributeValue, so the old shape no longer fits that signature.

The fix is mostly renaming. The resolver parameter is probably now called canSaveChanges, so I pass the same values under that name: false for serial UPC, so its changes wait for this import's own save calls, and true for attributes. I update the doc comment on the serial-UPC property to match. The include-inactive argument becomes ignoreActiveFlag: true. That matches the name IProductBusinessService.GetProductByUPC now uses, whose comment says inactive products count only when the flag is set. I still need to confirm that the data-service method has the same name. The comment about reimported UPCs updating the old row stays valid, because the value stays true.

For the attribute type, I drop the Interfaces.Shared using instead of fully qualifying each use. I add an alias so ProductAttribute means the Model.DataModels one. A plain using of Model.DataModels would probably be ambiguous with an entity of the same name in the data layer namespaces already imported, and the alias settles that in one place. The only field change is that the descriptor's value goes into AttributeValue instead of DescriptorValue. The attribute name mapping stays the same. Nothing else in this file seems to need Interfaces.Shared, but the compiler will tell me if it does.

Other callers that still pass autoSaveChanges or returnInActive elsewhere in the project probably need the same renames, so I should search for them. A test should pin down three things. First, reimporting a UPC that belongs to an inactive product updates that product instead of creating a duplicate. Second, each attribute sent with a new product carries the descriptor's value as AttributeValue under the right AttributeName. Third, serial-UPC changes are not saved on their own before the import saves.